Saving a risk in the risk editor window crashes if the Pause or Change box holds empty or non-numeric text, even when the pause is irrelevant to the chosen action. An empty Pause should simply count as zero. It should only block the save when the selected action is the pause-in-seconds action. An invalid Change should show the usual "must be greater than zero" message instead of throwing.

Right now BtnSave_Click calls Convert.ToInt32 on TxbxPause.Text inside the pause-action check and again when it writes _risk.Pause. It calls Convert.ToInt32 on TxbxChange.Text in the change check. Any of these throws on empty or non-numeric text. The pause conversion sits on the right side of the &&, so it only runs when the action is RiskTypeActionPausaSeconds. Even so, the later assignment to _risk.Pause runs for every action. That means a blank pause box crashes a save that never needed a pause. The change check throws before the user ever sees the dialog meant for bad input.

I'll parse the pause once with int.TryParse up front and keep the result, even though that value may be 0. Failed parses give 0. The existing "<= 0" check then rejects it only for the pause action. For other actions, 0 is saved. I'll reuse the same value for the assignment so it can't diverge from what was validated. For Change, a failed TryParse joins the "<= 0" rejection.

I'll leave the later Convert.ToInt32 for ChangeInt alone. It only runs after the check has accepted the text, so it shouldn't throw there, though its neighbouring comment about both conversions still needs a look. A test should cover blank pause with a non-pause action (saves with Pause 0), blank pause with the pause action (error, risk unchanged), and "abc" in Change (error dialog, no exception).